The generated test workbook misses several cases the Coder and the chart lookup get wrong today. A formula using `>=`, `<=` or `<>`, a decimal literal, or a `ROUND` that lands exactly on .5 may not compute as Excel does. This is worse when the current culture uses a decimal comma. A formula with an empty function argument gives no clear error. A sheet holding a chart without a title may break the search for a chart by title. I want the fixture workbook to contain these cases, so the tests can show the generated calculator matches the workbook and failures are reported properly.

The fixture builder in `Booster` writes a workbook with an input sheet, a calculation sheet whose cells take their formulas from `FORMELN`, and a chart sheet with one scatter chart titled "Verlauf". No existing formula uses a two-character comparison operator or a rounding midpoint, and the only decimal literal, the 2.5 inside `LOG`, is never read under a decimal comma. No cell is built to fail at compile time, and every chart has a title. So the bugs I am fixing in the Coder and in the chart lookup cannot show up in any test.

First I add an entry to `FORMELN` that sums four terms: `IF(Eingabe!B1>=3,…)`, `IF(Eingabe!B2<=3,…)`, `IF(Eingabe!B3<>"Autobahn",…)` and `ROUND(Eingabe!B2*0.625,0)`. With B1 = 3 the `>=` case sits right on its bound. With B2 = 4 the `<=` case is false. B3 is "Hauptstrasse", so the `<>` case is true. The 1, 10 and 100 weights keep each term visible in the sum. The value 4 × 0.625 is exactly 2.5, where Excel rounds away from zero and .NET's default rounds to even. That term also puts a decimal literal into the generated code, which the test reads under de-DE. A separate formula per operator would also work, but the existing test compares the whole output list, so one extra entry is enough.

Next, I set Rechnung!D3 to an `OR` with an empty middle argument. The Coder's argument splitting treats an empty part differently from a filled one, and I expect the generated source not to compile. The compiler's messages should then reach the caller as an exception instead of a null assembly. The test should check that the message contains "Line number" and should not depend on exact wording.

Last, I add a second chart with no data and no title to the Diagramm sheet, anchored below the first one. The lookup by title runs through all chart objects. On an untitled chart, reading `ChartTitle` probably fails instead of returning null, so the lookup has to check `HasTitle` and skip that chart. The summary comment on `Booster` needs to mention both D3 and the untitled chart.